When an account range in the mapping data has a half that is not a plain integer, for example "30xx-3999", processing stops with a parse exception. That happens before the range is ever checked against the account. Such rows should not crash the run; the match decision should still come from the range test.

When drkont contains a dash, the code splits it and runs Int32.Parse on both halves into fromKontot and toKontot. Right after that, the match is decided by AccountTester.IsAccountInAccounts(konto, dr[1].ToString()), which works on the whole range text. So a half that is empty, has letters, or has spaces between digits throws a FormatException (or an OverflowException). That aborts the run even though the matching logic never needs the parsed numbers to succeed. I'll switch both calls to Int32.TryParse, so a failed parse just leaves zero.

The alternative is wrapping the block in try/catch and skipping the row. I don't want that, because it would drop rows that AccountTester might accept. Whether fromKontot and toKontot are used further down in the method still needs a look: a zero there could change behaviour quietly. A test should take a range with a non-numeric half and check that no exception is thrown and that the outcome matches what AccountTester decides.